In the outcome chart, if I hover a point and then switch the period selector (3, 6, 12 or 24 months), the hover state from the old view stays around. It can point at data that no longer exists or no longer matches. Changing the period should clear any hovered item so the chart starts clean.

The select's onchange binder in OutcomeChart only assigns the parsed int to count. The comment above the binder says only 3, 6, 12 or 24 can arrive. Nothing else resets, so the hovered field keeps whatever it pointed at under the previous range. After a re-render with a different number of months, that stale value probably indexes a different or missing entry, and a tooltip or highlight shows wrong data. I clear hovered inside the same binder lambda, next to setting count, so both change together and one re-render covers them. I prefer that to guarding hovered on each render. It also beats clearing it somewhere count is read, because the binder is the only place the period changes here.

I still need to check how other files render and use hovered, so that null is handled there. A test should hover an item, change the selection, and then assert that hovered is null and no stale tooltip renders.